Several view-model items expose a property misspelled `UpOpactiy`, and other names in the same classes are vague or misspelled. This makes the code harder to read and bind against. The properties and locals should carry correct, descriptive names, and behaviour should stay the same.

This item computes its image from `Value / StepSize`, using integer division, and stores the result in a local named `imageSourceValue`. That local is really the index of the frame taken from `GetMultipleFileImageSources`, so I am renaming it `frameIndex`. The public `UpOpactiy` property dims to 0.25 when `Value <= MinValue`. Its name is a typo, and the same typo appears in sibling items that raise `NotifyPropertyChanged(() => UpOpactiy)`. I am renaming it `UpOpacity` everywhere and keeping every condition and value as they are.

The rename is only safe if every consumer changes in the same step. The lambda-based notifications get checked by the compiler, but XAML bindings name the property as a string. I still need to find each view that binds `UpOpactiy` and update it, because a missed binding fails silently and the Up button stays at full opacity. Along the way I am renaming `RefereceControlItemModels` and the slider's `_imageCount` to `_imageIndex`. A test should check that `UpOpacity` returns 0.25 at `MinValue` and 1 above it, and that a change to the value raises a change notification under the new name.